Under Mono, the P-Tool window's message loop breaks during a test run. The run thread touches the main form directly when it updates the title, starts or stops a run, or handles a monitor reset. UI updates coming from a run need to land safely on the window's own thread so the tool stays responsive.

Today CatchMonitorReset, CatchStartRun and CatchStopRun are event handlers that change form state. They set Text, and the reset handler reopens the device through OpenDevice. The run thread raises these events, so the work happens off the UI thread. Under Mono, a control touched from another thread starts and stops its timers on that thread, which breaks the message loop of the thread that owns the window. A shared helper in testprogram.testitem, OnControlThread, marshals work to a control's thread with Invoke. The progress bar and rich text updates use it too.

In each handler I add a guard at the top. It re-invokes the same handler with the same arguments on the form's thread, then returns. On the form's own thread InvokeRequired is false, so the body runs as before. I use Invoke rather than BeginInvoke so that a RebootDevice check-and-set completes before the run thread carries on. The blocking call probably deadlocks if the UI thread ever waits on the run thread, and that still needs a look. A test should raise these events from a worker thread and check that Text changes on the form's thread.